The green bike lane band routine in the pavement marking tools uses misleading local names. The band width is called a "half width" even though it is the full width of the coloured band. The running cross-lane offset is called "font". The green band's edges are labelled as a solid yellow line. The comment even has to warn "despite the name". Anyone reading or changing this code for band layout is likely to misread it. The names should say what each value actually is, and the geometry and output must stay exactly as they are now.

The method works out the width of the coloured band in feet. When the edge-of-pavement setting is on, that width is the lane width minus 22 inches. When it is off, it is the lane width minus 26 inches, clamped at zero. The method returns early if the result is at or below 1e-6. It then walks across the lane with a running offset. If the setting is off, that offset first steps over a half-foot curb segment. If the setting is on, it adds two inches. It then places the green band, a white stripe, a two-thirds-foot gap and a second white stripe. The logic is sound, but the names are wrong. markingHalfWidth holds a full width. The accumulator is called font, and it is unclear what that name is meant to say. The band bounds are called solidYellowLineStart and solidYellowLineEnd, although the band gets bike-lane symbology through ApplyBikeLaneSymbology. The comment needs "despite the name" because the variable lies.

I will do a pure rename and touch no arithmetic. markingHalfWidth becomes markingWidth. font becomes accOffset, because it accumulates the lateral offset. The yellow-line bounds become greenBandStart and greenBandEnd, to match the green band they feed into CreateBand. The comment's "despite the name" apology comes out, because it no longer applies. I could also fold the curb and edge-of-pavement branches into one if/else, or compute each offset directly and drop the accumulator. Both would change the structure along with the names and make the change harder to check. A rename that leaves every expression as it is can be confirmed by inspection.

Every expression keeps its form: the 22/12 and 26/12 deductions, the Math.Max clamp, the 1e-6 early return, curbStart and curbEnd, stripeWidth, gapWidth, and both white-line positions. So nothing drawn should change. These are locals, so nothing outside the method depends on the names. Still, I should check that no later part of the method still uses font, markingHalfWidth or the yellow-line names, because any leftover use would stop the build. The whiteLineStart and whiteLineEnd names are already accurate, so I leave them alone.

A test only needs to fix behaviour. For a given lane width, with the setting both on and off, it should check the band and stripe offsets that reach CreateBand. The 5 ft example in the comment works for this: about 2.83 ft without the option and about 3.17 ft with it. The test should also confirm that widths at or below the deduction still draw nothing.